On the game result screen, the option to replay the mission just finished does nothing. The server's replies to the mission start-check and the mission start are received but ignored, so no start request ever goes out, and a failed check neither shows an error nor lets the player try again. Replaying a mission from the result screen should work as it does from the lobby.

Process_Packet2 in UIGameResult yields and returns without looking at the packet. Process_StartCheckMissionGame parses the result code and then drops it, and Request_MissionGameStart has an empty body. So the restart flow stops after the check request. I'll dispatch on GetPacketCommand: S2C_MISSION_GAMESTART_CHECK_RES goes to Process_StartCheckMissionGame, and S2C_MISSION_GAMESTART_RES goes to Process_StartMissionGame. A result of 1 sends the start request. Any other value opens m_PopupManger.Open_PopupError with that code and clears GameReStartReq, so the player isn't stuck waiting and can try again.

For the start request itself, I'll follow what UIEHMainBottom.Request_MissionGameStart does from the lobby rather than build new logic. It uses the current character's type times 1000 plus Lv2.MyVar, the same user ID rule based on GameScript.GuestMode, and m_MissionDetailIndex from m_MyGameInfo. Nothing can be bought on the result screen, so both item lists are empty and the flag is false. Process_StartMissionGame probably still needs a look to confirm it handles the start response. A test should cover three things: a check result of 1 leads to one start request with the current mission index and empty lists, a non-1 result shows that error and resets GameReStartReq, and other packet commands are ignored.